The USB thermocouple wrapper cannot report firmware information to the rest of the sensor layer, unlike the other USB device wrappers we are bringing into line. It should expose a firmware description through the shared interface so callers can query every USB sensor uniformly.

Right now UtcUsbDeviceWrapper implements only IUsbSensor, so any code that asks a sensor for its firmware description has to skip the thermocouple. The sibling wrappers for TJ-USB, RH-USB, PX409, PX51 and LC411 are all gaining IFirmwareDescription, so the thermocouple should gain it too rather than getting its own one-off accessor. The members the interface requires still need a look. They probably forward to the wrapped UtcUsbDevice, and I need to confirm what that device actually exposes for firmware.

The updated device library apparently introduces a Measurement type that clashes with Peldenor.Cake.Measures.Measurement. Since this file imports both Peldenor.Measurements and the Cake measures, I add an alias that pins Measurement to the Cake type instead of qualifying every use. That is the same approach the other wrappers take. A test should check that the wrapper is an IFirmwareDescription and returns the device's firmware value. It should also cover the uninitialized case, before any device is attached.